The local variable `mayRoleCallNamesToAdd` in the fake-property sync code has an unclear, misleading name for what is simply the set of names to append. Rename it so it reads naturally beside `namesToRemove`, with no change in behaviour, to make the method easier to maintain.

The method works out which names to drop by taking `propsToCheck.Except(nameList)` into `namesToRemove`. It then takes the reverse difference, `nameList.Except(propsToCheck)`, to find new names. That second result is held in `mayRoleCallNamesToAdd`, a name whose meaning is unclear. It hides the fact that the two values are mirror images. I want to rename it to `namesToAdd` so the pair reads symmetrically. The same kind of cleanup is happening in nearby code: `theISingleTask` becomes `pluginTask`, a typo in `provIvariantName` is fixed, and a stray character goes from a comment.

This is a rename only. `namesToAdd` stays lazy, with no `ToArray`. The `RemoveAll` still runs before the `AddRange`, and new entries are still created with `DataType = typeof(string)`. So behaviour is unchanged. The variable is local, so its two uses are the only places to update. No new test is needed. Existing coverage of adding and removing parameters, if there is any, should still pass, and I should check that it exists.